This popup does not build: its OK button label sets vertical alignment with an enum member name that the text alignment type does not provide. It also carries stale using directives. It should compile again and keep the button text centred within the button.

The OK button's TextBase sets VAlign to TextFormatVAlign.Middle. The other UI files being brought up to date use TextFormatVAlign.Center, and they replace Middle with it in the same way, so I take Center to be the correct member. Middle probably no longer exists. The intent stays the same: the label is sized to fancyButton.AnchorBounds and should sit in the vertical middle of it. So I am only swapping the member name, not changing the layout or the alignment logic.

While I am in the file I am tidying the using block. UserInterface.Audio is dropped as unused here, which I still want to confirm against the rest of the file. Ixtarex.Engine.UI.VFX stays but moves after the UserInterface usings, matching the ordering in the sibling popup. The check is simple: the file compiles, and the OK label still renders centred both horizontally and vertically in the button.